When I add a new row to a delivery document, the VAT column defaults to 20%. Our standard Italian VAT rate is 22%, so every new row has to be fixed by hand, and if someone forgets, the document carries the wrong VAT. New rows should default to 22%. Clients under the N3.4/N3.5 exemption regime should still default to 0%.

In the editor's constructor, the rows grid has a DefaultValuesNeeded handler. It sets quantity to 1 and picks the VAT cell from owner.ClientRegime. When the regime is DefaultClientRegime.ExemptionN3_4_or_N3_5 it uses 0m, otherwise 20m. The headers are Italian and the nature tooltip refers to N4-style codes, so this is Italian e-invoicing, where the ordinary rate is 22%. The 20 is just a wrong literal. The fix is to change that value to 22m and leave the exemption branch and the quantity default alone. Rows loaded from document.Rows are filled from row.VatRate and keep their tagged Ids, and this handler does not touch them, so existing documents keep their stored rates.

I could pull the rate into a shared constant or a setting. If other code also hardcodes a default VAT, for example another editor or a validation step, it probably needs a look so the defaults stay consistent. For this task, though, the one-literal change is what's asked. A test should create a new grid row and check that vat is 22m for a non-exempt regime, 0m for ExemptionN3_4_or_N3_5, and that quantity stays 1m.